Three test classes each repeat the same steps to start UTLive's engine from a test data folder and to tear it down again: stopping the clock, clearing the engine and settings singletons, and unsetting XDG_CONFIG_HOME. The copies have already drifted apart. I want one shared setup and teardown so every test starts from clean engine state.

Today utlSimulatorTests and UTLive_SimulationTests reset the settings_information singleton and the utlSimulator singleton, then call utlSimulator.GetSingleton(folder, False). UTLive_ConfigTests only resets the utlSimulator singleton before loading. As a result, it can pick up settings cached by an earlier test. All three Dispose methods use the same four steps: stop the clock if there is an engine, reset both singletons, and clear XDG_CONFIG_HOME. The DataFolder module already holds the shared folder-writing helpers, so a loader and a release routine belong there next to Write and Save. I prefer this to a common base class because the fixtures differ: the config tests also clean the registry in Dispose.

Moving the code into DataFolder means the config tests now also reset settings_information on load. That is probably what they need, but their assertions need a look in case any of them relied on leftover settings. The release routine has to allow a Nothing engine, since a test may fail before loading. Each test should still set XDG_CONFIG_HOME itself before writing the folder. The existing suites, run one after another, should pass without leaking state between tests.